The overlay methods for opening a child form over a dimmed layer, ShowForm and ShowDialogForm, take the layer colour as their very last parameter, after the keyboard hook. Most callers tint the layer and never hook the keyboard, so they must name the argument or pad the hook slot. The colour should come straight after the accept/notify/cancel callbacks in both methods.

Today both ShowForm and ShowDialogForm end with keyboardHookAction followed by layerColor, both optional. A caller that wants a coloured layer after the cancel callback has to name layerColor or pass a placeholder for the hook. I am swapping the two so that layerColor follows cancel and keyboardHookAction comes last. I am changing both methods, because ShowDialogForm is documented as doing the same checks and wiring as ShowForm and its parameter list should match. I am keeping the defaults and the rest of each signature. The other option the code suggests is an overload. I am not taking it: another pair of optional-heavy signatures invites ambiguous calls, and simply reordering keeps one entry point per method.

The risk is in existing positional callers. A string passed where an Action was expected, or the reverse, will fail to compile, which is useful because it points to each site that needs fixing. A literal null in either of the last two slots still compiles, though, and now binds to the other parameter. Any call that passes those last arguments positionally probably needs a look and may be better with named arguments. Calls that use named arguments are unaffected. A test should pin down that a colour passed positionally right after cancel reaches the layer, and that a keyboard hook passed by name is still wired.